The ProductFapiService layer cannot be built on its own today. Its static FapiParameter fields and accessor properties are wired into the external SHS.SAT FapiFramework contracts and serializer, and into the per-version configuration tables, so nothing compiles without those framework assemblies. We want the service classes to build without the SHS.SAT framework, keeping every public name, type and doc comment unchanged. Code that depends on the layer's shape, such as documentation, tooling and reflection, can then work against it without pulling in the framework. For now, runtime behaviour of the values is not expected.

Today the ElectroAcousticTest parameter class declares one public static readonly FapiParameter per parameter. Each field is initialised at type load. Most of them build a fresh FapiParameter with a hard-coded Offset, running from 1 up to 82 with a jump from 30 to 36. Two fields are set differently. AgcoLowfreqThreshold points at ElectroAcousticTestConfiguration.Parameters_3_0.AgcoLowfreqThreshold, and OlgFinished points at Parameters_3_0_4_0.OlgFinished. The file imports SHS.SAT.Fitting.Da.FapiFramework.Contracts, and the related service files depend in the same way on the framework's Contracts, Serialization, Extensions, Messages and FapiSerializer namespaces.

That dependency is the reason the layer cannot build alone. The Offset initialisers, the configuration-table references and the accessor getters in the sibling files all execute framework code or touch its types. For example, the getters call GetReadOnlyNumberValue and GetReadOnlyStepValue, and they construct accessors with ScalingConversionMethod.Rational or Converter.ToList. The public shape of the layer is the only thing we need. The wiring behind it is what drags the framework in.

So I keep each declaration exactly as it is, with the same modifiers, type, name and summary comment. I drop every initialiser and every getter body. The fields become plain static readonly FapiParameter declarations, and the accessor properties become virtual get-only auto-properties. I also drop the using directives that point at the SHS.SAT namespaces, including the DeviceAccess variants in a few files. One alternative is to keep the literal `new FapiParameter() { Offset = n }` initialisers and strip only the two table references. I reject it for two reasons. It leaves the fields half-wired: two are null while the rest carry offsets that no longer mean anything without the framework. It is also uncertain whether FapiParameter's Offset member stays available once the Contracts import is gone. Stripping everything in the same way keeps the files consistent and easy to review.

There are edge cases to weigh. Every field and auto-property will now hold null at runtime. Any code that dereferences them will fail, so the layer is only good for compiling and inspecting, not for talking to a device. That is acceptable for this goal, but it should be stated clearly. The comments in the service file explain details I am about to remove. AgcoLowfreqThreshold in the 4.0 table shares the 3_0 object, and AgcoLowfreqFrequency and AgcoReserve come from 4_0. Those facts describe the old wiring, so they go along with the bodies they describe. The ElectroAcousticTestConfiguration alias stays at the top of this file even though it becomes unused, which is harmless. FapiParameter itself must still resolve once the framework import is gone. I probably need to check which namespace supplies it now. One sibling file even drops a `using FapiAccessLayer.FapiParameter` directive.

Other files need the same treatment. That covers the 2.0 electro-acoustic service accessors, AcousticCoupling, and HearingLossAssessment, where the Dependency, FapiParameter and SpecificTypes imports go. It also covers the smaller files that only import the Contracts or DeviceAccess namespaces. I still need to check whether anything else in the solution refers to the removed namespaces or relies on the old field values. That includes utility code that uses FapiAccessLayer.Utility.

A test should pin down three things. The project must compile with no reference to any SHS.SAT assembly. Reflection must find every field and property by its existing name and declared type, for instance that AgcoLowfreqFrequency is still a ReadOnlyStepVectorParameterAccessor of AgcoLowfreqFrequencyStep_2_0 and that all the FapiParameter fields remain public static readonly. Finally, the properties must stay virtual, so that subclasses or test doubles can still override them.